In the main window's Accounting menu, three items do nothing when a user clicks them: Cash/Card Payment, Completed Treatment Invoicing and Planned Treatment Invoicing. Cash/Card Payment has a Ctrl+K shortcut that also does nothing. Staff need these entries to open invoicing for completed or planned treatment and to take a cash payment at the active business's pay terminal. Each item should do what its label says.

The designer code builds mnuCashCardPayment, mnuCompletedTreatmentInvoicing and mnuPlannedTreatmentInvoicing with a name, size and text, and Cash/Card Payment also gets its Ctrl+K shortcut. None of them has a Click handler attached, so clicking them and pressing Ctrl+K do nothing. The regions for mnuPlannedTreatmentInvoicing_Click and mnuCashCardPayment_Click in the form's partial file are empty. The calls they should make, OpenInvoice, OpenCash and OpenCard, exist nowhere in the class either. I am writing those helpers in a new partial file. Each one calls this.Refresh() and then hands off to ClassicServiceObject. The cash and card calls pass the current PayTerminal, which comes from a PayTerminalController that is created and initialised the first time it is needed.

I am wiring the events in the designer's InitializeComponent, next to each item's other properties, instead of subscribing somewhere else at runtime. That keeps the menus consistent with how the form is put together. Completed Treatment Invoicing reuses _cmdInvoice_Click, which calls OpenInvoice(false). Planned calls OpenInvoice(true), and Cash/Card calls OpenCash(). Each handler catches exceptions and passes them to HandleError, so a failure in the service shows an error instead of crashing the form. The other timer-based versions probably call these helpers too, and that still needs a look. A test should check that each menu click, and Ctrl+K for Cash/Card, reaches the right service call with the right planned-treatment flag or pay terminal. It should also check that the pay terminal controller is initialised only once.